The test suites' doc comments and inline comments point at issue numbers and job or item numbers, such as "Issue 11 jobs 4 and 5", "Issue 74", "Issue 44 item 1" and "(issue 50 item 3)". A reader without that tracker, or anyone after those issues are renumbered or closed, gets nothing from these labels, and they push the real description of what each test checks further back. The comments should describe only the behaviour under test, with every issue and item reference gone, across the test files. No test logic should change.

In ProjectMenuTenantsTests the class summary begins "Issue 11 jobs 4 and 5 through the scenes as the start builds them", and several test summaries open the same way. One of them starts "Issue 74:". The summary of ClicksAtAProjectUserRowsDropdownAndDeleteButtonReachThatRow carries two references, "Issue 44 item 1:" at the start and "(issue 50 item 3)" in the middle of a sentence. An inline comment before the Remove/Cancel clicks starts "Issue 50 item 3:". The rest of each comment already says in plain words what the test pins down: project users and tenant users lie apart, options open under the dropdown, the menu's parts each take a click at their point. So the issue tags add nothing a reader of the code can use.

The need is readability and durability. Issue and item numbers tie the comments to a tracker that a reader may not have, and they go stale when the tracker changes. I could rewrite each comment to describe the history of the fix. I would rather just cut the tag and keep the sentence that follows, capitalising its first word. That keeps the wording the tests were written against and keeps the change easy to review.

The awkward spots are where the tag sits inside the sentence instead of opening it. In the summary of ClicksAtAProjectUserRowsDropdownAndDeleteButtonReachThatRow, dropping "(issue 50 item 3)" has to leave "and at its popup's Cancel and Remove" grammatical. In the class summary, dropping "Issue 11 jobs 4 and 5" leaves "Through the scenes as the start builds them:", which still reads as a heading for the list that follows. I also keep the existing line breaks of the multi-line summaries, so the XML doc structure and the attributes below stay as they are. The same pattern appears in the other test classes: ProgramFlowTests, ApplicationSettingsTests, NavCubeTests, HierarchyTests, PrefabMaterialJobsTests, PrefabStreamingTests and the two gizmo test classes. Their class summaries lose "Issue N job(s) ...". Their test summaries and inline comments lose "Issue N item M:". Those files get the same treatment.

Some strings look like tracker references but are not comments. The email constant "h14drag.gizmo@example.com" in GizmoDragTests and the one in GizmoTests look like they encode an issue number. They are test data that other code may match on, so I leave them alone. Command strings such as "click \"Item 1: Viewer\"" name UI items, not issues, and they must stay as they are.

Nothing here changes behaviour, so no new test is needed. The check is that the suites still compile and every test runs as before. A quick search for "Issue " and "issue " in comments should come back empty afterwards. It should not match the item names in command strings or any other test data.